Map icons are reused for different events, and they keep state from the event they last showed. A reused icon can stay greyed out when it should be enabled, and tapping it can run the previous event's click handler along with the current one. Each reuse should reflect only the current event.

Initialize on McMapIcon greys the Image by setting its colour to 0.3/0.3/0.3 in the disabled branch. Nothing ever sets it back, so an icon that was disabled once stays grey after it is reused for an enabled event. The Button's onClick also only ever gets AddListener. The existing comment says this outright: calling Initialize twice on the same icon runs both handlers. Since the icon object is reused, that means stale handlers fire, playing SE and opening windows for the old event.

The fix is to make Initialize reset what it sets. The enabled path puts the colour back to Color.white. I clear onClick with RemoveAllListeners before adding the new handler, and the outdated comment goes. RemoveAllListeners only drops listeners added from script, which is what we want here. It does drop any other script-added listener, though, so I should check nothing else registers on this button. A test should reinitialize one icon, first disabled then enabled, and check that it ends up white and that one tap runs exactly one handler.